Several test classes each copy a request file from the test data into the install folder and sometimes delete a leftover BatchProcess.index first. Some forget that delete, so a stale batch index from an earlier run gets appended to. The tests need one shared way to stage a request file that always clears the old batch index.

Right now, tests copy a request file from Program.Data into Program.InstallDir by hand, under the name the code reads. That name is usually PrintFilter.index, but it can also be Profitability.index or PBReview.index. Two classes wrap this in private Request helpers. One of those helpers deletes BatchProcess.index first and the other does not. The ticket batch test copies without deleting. The contract tests do the delete inside their own Clean. Any batch run reached with a BatchProcess.index left in the install folder appends to it, so results depend on test order.

I'll add a public static RequestFile(file, name = "PrintFilter.index") to Program, next to the other shared helpers. It deletes BatchProcess.index and then copies with overwrite. File.Delete does nothing when the file is missing, so calling it unconditionally is fine.

Then I'll replace the private helpers and the inline copies with RequestFile. I'll also drop the now-redundant delete from the contract Clean. That Clean still needs to keep removing Contract*.index.

The batch-index tests, which read BatchProcess.index and check its sfilename values, should now pass no matter what order the tests run in.